The SNMP MIB dictionary reports its import and load failures through FENREVELLogs.LogSystemErrorWithStack using an error-type constant from FENREVELSystemsService. That constant couples this class to the systems service. The logging calls should keep working and pass the error-type argument without relying on that service's enum.

Two catch blocks in SNMPMibDictionary, one for the imported MIBs and one for the dictionary load, build a message. They then call FENREVELLogs.LogSystemErrorWithStack with FENREVELSystemsService.SystemErrorType.AssemblyExceptionError as the first argument. Each call sits inside an empty Try/Catch, so a logging failure is swallowed and the report or s_LoadError still stands. The only problem is the reference to FENREVELSystemsService's enum, which ties this class to that type. That is probably unwanted here, or the type may not be reachable from this assembly.

I plan to pass the literal 0 in both places and leave the other arguments unchanged: the "SNMP" source, the "Import" and "Load" labels with 2 and 1, the note text and the StackFrame. Before I do, I need to check the parameter type of LogSystemErrorWithStack. A plain 0 must convert to it. I also need to confirm that 0 means the intended category, since I haven't checked that it equals AssemblyExceptionError. A test should trigger a load failure and assert that the entry is logged with the expected type and that s_LoadError is still set.